Forwarding a Unity voice message does not clean up the mailbox first. Side-effect properties that Unity leaves on messages in the Inbox stay in place after a forward. A Unity forward should clear them across the Inbox, and the forwarded message should still be a voice mail that carries its audio attachment.

Today the Unity server's ForwardVoiceMailMessage override only returns null. It never calls ScanForSideEffects, so nothing is cleaned before the forward. The constructor sets only the voice message attachment name. It never chooses a folder for a scan, which leaves m_SearchFolderID and m_SearchFolder without a value. SearchFolder also used to hold a MAPIFolder wrapper directly. A reference kept for that long is awkward to release and may go stale. It now keeps the EntryID and looks the folder up in the session each time it is asked. Unity delivers its voice messages to the Inbox, so in the constructor I take the default Inbox, store its EntryID, build a SearchFolder from that ID, and release the Inbox COM object right away. Each scan then gets a fresh reference and releases it itself.

The forward override then calls ScanForSideEffects before it returns null, and the base flow carries on as before. I should check that ScanForSideEffects handles an Inbox that holds no voice messages. To test this, the tests need to be able to configure a Unity server on the Exchange account, so ServerSetup.Configure gains an account parameter and HostSetup.Run gains account and type parameters. The test marks every Inbox item with property 0x8510 set to 0x41 and forwards a Unity message. It then asserts that the property reads 0 on every item, that the subject starts with "FW: ", and that the forward is a voice mail whose attachment is VoiceMessage.wav.